In the data-access layer, the private methods that create or refresh custom SQL functions and procedures have inconsistent names. Most use the DDL_ prefix, but a few use DLL_, which looks like a typo and suggests dynamic libraries rather than schema definition. There is also a command variable called sqlt2, a name that says nothing about what it holds. Please make the names consistent and descriptive so the code is easier to read and search. Behaviour must stay exactly the same.

UpdateCustomSPFunctions calls a sequence of private helpers and ANDs their boolean results. The helpers DDL_GetLocationIDbyBC, DDL_GetProductIDbyBC and DDL_GetItemIDbyBC carry the DDL_ prefix. DLL_GetBC, DLL_AddItemLocation and DLL_MoveContainerToLocation do the same kind of work, calling SQLUpdateFunction or SQLUpdateProcedure against SchemaName, yet are spelled DLL_. That is almost certainly a transposition. I rename those three methods to the DDL_ form and update their call sites in UpdateCustomSPFunctions. The calls stay in the same order and keep the same &= accumulation.

The methods are private, so the only callers should be in this class. I still need to search the project for any other references to the DLL_ names, for example in other partial class files or in reflection strings. If anything else calls them directly, renaming breaks the build rather than failing silently, so the compiler will catch it. The embedded SQL object names such as "Get_BC" and sp_MoveContainerToLocation are untouched. That matters, because changing them would alter what gets created in the database.

In the property-saving method, the result of sqlt.ToSqlCommand() lives in a variable called sqlt2. That name reads like a second SQL template rather than a command. I rename it to sqlCommand at its declaration and at both uses: SQLInsertExec in the insert branch and SQLExec in the update branch. The branching on sqlt.IsInsert and the assignment of p.Id from the returned id stay the same.

There is no behaviour to test beyond confirming that everything compiles. An existing run of UpdateCustomSPFunctions should still return the same result and create the same objects.